On the Relocate2 screen, the list of a mobile pallet's items shows the available and stock quantities but not how much of each item is already booked. Operators need to see the booked quantity next to the others so they can tell why the available quantity is lower than the stock quantity.

Today the list view for m_MobilePalletInfo adds, for each item, the available quantity, the stock quantity (QtyRcvd), the UOM and the grade. Each quantity goes through clsUOM.FormatQty with the item's own sUOM after conversion to Decimal. The item record already carries QtyBooked, so the data is there and only the display is missing. I'll add a BookedQty subitem between AvailQty and StockQty, formatted the same way, so that all three quantities sit together and follow the item's unit of measure.

Inserting a subitem shifts every column after it. The ListView needs a matching column header in the designer, probably titled "Booked", and it needs width for a small RF screen. I also need to check any code that reads SubItems by index, such as the UOM or grade columns, possibly in selection or relocate handlers, and move those indexes along. A test should confirm that the booked value appears in its own column and that the stock, UOM and grade values stay correct in their shifted places.